The control panel sets up AutoMapper's settings-copy map more than once in a process: at window construction, and again each time settings are re-initialised. The AutoMapper we're moving to needs its configuration set exactly once per process. The copy-on-reinit behaviour must keep working, so Preferences edits never touch the live settings object.

Right now ReInitMAMPDataSettings calls Mapper.CreateMap<MAMPSettings, MAMPSettings>() every time it runs. Then it maps initData through that self-map so that data becomes a fresh copy, not the instance the preferences window edits. The preferences window constructor calls the same CreateMap again. That repeated, scattered configuration no longer fits an AutoMapper that takes its setup once per process. I want one place for it. The new shared WindowBase runs Mapper.Initialize with the self-map in its static constructor, which runs once before any window uses the mapper. So I drop the CreateMap call here and keep the Map call. I also update the comment to say where the map now comes from.

I need to check that every window calling Mapper.Map really derives from WindowBase. Otherwise the static constructor might not have run yet. This file also needs the stopProcessesMAMP namespace, because the helpers it uses now live there. A test should show that re-initialising settings still gives back an object that equals initData but is a separate instance.